The lasso tool has two problems. A right-button lasso should clear the area it encloses, the way right-button use works for the other tools, but it always fills the mask. Also, the outline drawn while lassoing flickers and partly vanishes, because segments that are already on screen keep getting redrawn. Both should be fixed so the lasso erases on right-click and its outline stays steady.

When the lasso region is applied, every truncated RectangleF from regionScans is passed to FillRectangle with a hard-coded true. So the mouse button never matters. The other tools probably pick set or clear through m_tmperase, so passing !m_tmperase there is the smallest fix and keeps the rule in one place. A test should drag a right-button lasso over a filled square and check that pixels inside are cleared while pixels just outside, such as (16, 8) and (9, 5), stay set. That also pins down the whole-pixel truncation at the edges.

The preview is drawn with SetROP2 mode 7, which XORs. XOR-ing the same line twice erases it. Today DrawRegion redraws the whole polyline from pts[0] on every move while m_drag is set, even when no new point was added, so the outline keeps switching on and off. My plan is to call DrawRegion only when a point is actually appended, and have it draw just the segment from the second-to-last point to the last one. The earlier segments are already on screen, so this keeps them intact. One edge case: with a single point, pts.Length - 2 is negative. I need to confirm DrawRegion returns early when there are fewer than two points, or add that guard. The code that removes the preview at the end of the lasso also needs a look, since it must still XOR the full path once to erase it cleanly.